The example runner accepts cartridge/mode pairs it cannot play, and it accepts character numbers the cartridge does not have. These get through argument handling and then break later. Such invocations should be refused up front with the usage message and exit code 2, the same way other bad arguments are.

Today Main calls only Options.Parse inside the try that catches ArgumentException, prints the message and usage, and returns 2. Host.Start runs afterward, outside the try. Some invalid input can only be judged against the cartridge's registered characters, so Host.Start will throw that ArgumentException itself, after Prefabs.Register. The pair check goes in Parse. If Host.Start stays outside the try, that exception escapes as an unhandled crash instead of a clean usage error. So I move Host.Start into the try, wrapped around the parse, and keep host.Run outside so failures during the run are not caught and misreported as bad arguments.

The catch is narrow, so only ArgumentException from startup gets the usage treatment. The tests should pin down the cases that are refused: BRO with Adventure, MS with BeatYourScore, BE with UpWell, and US with --character 9. They should also pin down that XT UpWell --character 3 starts and maps to XTAdventure.